Several tests each carry their own copy of the steps for opening a delivered package and taking an item out of it: clicking the package, waiting, pressing the item's button in the package window, waiting, then reading what the player holds. The copies have drifted apart in waits, in how the entry is found and in how its button is pressed. Test code should have one shared way to unpack an item, so that changes to the package window only need fixing in one place.

In this care feeding test, the water bottle is unpacked by clicking the package and invoking the panel button's onClick directly. It then asserts on player.HeldInteractable(). FlowMissionTests has a private Unpack that does the same and also moves the player next to the package first. EconomyRankingTests waits two frames instead of a second. AddOnsWorld.Unpack finds the panel with FindObjectsOfType and goes through OfficeWorld.Click. The copies differ only by accident. Calling onClick.Invoke also skips the normal button press path, so a button that is not interactable would still go through.

I'll put a single Unpack(package, item) on CareWorld, since Click and Drop already live there. It moves the player one unit to the right of the package, opens the package, presses the entry through OfficeWorld.Click, waits, and returns the held interactable. FlowMissionTests drops its private copy. AddOnsWorld.Unpack keeps its wait for the package but calls the shared helper, which means its game and player parameters go away and AddOnsPhotosTests needs updating. Here, moving the player next to the package changes where it stands. The bowl is placed from the player's position afterwards, so the 2-unit offset still holds. The existing (400, 1600) assertion should still pass.